Two reading-mode bugs need fixing. First, with "insertPagebreakBeforeFirstLink" on, a section whose first link has no paragraph break before it (for example a turnto followed by the section's own pagebreak) should keep that pagebreak as the token after the link. The bookkeeping currently records a moved break even when nothing was moved, which can leave the page layout wrong. Second, once a riddle reaches its second-hint guess count, the popup should show the second hint. Today it keeps showing the first hint.

In the token loop in BBSection, when a turnto is the first link and the setting is on, I call insertPageBreakAtLastParabreak() and then set alreadyHasInsertedPageBreak to true unconditionally. If there is no parabreak to convert, nothing is inserted, but the flag still claims a break was added. Its name suggests it stops later pagebreak handling so breaks are not doubled, so the section's own pagebreak is probably at risk. firstTokenAfterPageBreak is never cleared either, and the comment admits that. I'll count tokenList before and after the call and set the flag only if the count grew. I'll also clear firstTokenAfterPageBreak, so only the first link ever tries the move, and rewrite the comment to match. Comparing counts avoids having insertPageBreakAtLastParabreak return a value, which would touch its signature and any other callers.

In BBHouseTortureRiddleLink the second-hint branch calls Replace("<insert>", hint2) on hintLine. By then that string already holds hint1, so there is no placeholder left and hint2 never appears. I'll rebuild the line from the "riddle hint" config template instead. The condition guessCount + 1 >= hint2GuessCount stays the same.

For tests, the pagebreak test gets a second section: a turnto followed by a pagebreak. With the setting on, index 1 must still be "pagebreak", and the existing section 1 assertion must still pass. The riddle test sets hint2 to a new hint and hint2GuessCount to 1 on the first link, calls doPopup(), and checks that the popup text equals the riddle question followed by the second hint. Since guessCount + 1 >= 1 should hold right away, no guessing is needed first.